The GIOP header length of 12 bytes is written as a bare literal all over the ORB code: in fragment reassembly, stream reading, header checks and debug dumps. Readers can't tell what "12" means, and the copies can drift apart. Every site should refer to one named header length.

This fragment-merging routine appends a continuation fragment to the message already stored under the request id. It sizes the new buffer as the old length plus the incoming length minus 12 minus 4. It then copies the incoming bytes starting at offset 12+4. The 12 is the GIOP header, and the 4 is probably the fragment header's request id. The same 12 is hard-coded in the server-side merge, the TCP reader's header read and resize, isGIOPHeader, and the debug dumps. I'm moving all of them onto a single PDUTool.GIOPHeaderLen so the meaning is explicit and stays in one place.

The value stays 12, so behaviour must be identical. I'm leaving the 4 as a literal for now, since it is a different field. Tests should check that reassembling two fragments gives the same bytes and length as before. They should also check that a stream shorter than the header length is still rejected by isGIOPHeader.